When a line is added by hand to the ADM file, JADM fills the beneficiary number and rate from the person's deduction with key 1 rather than from the ADM deduction. For a person who has ADSE under key 1 and ADM elsewhere, the line ends up with the wrong number and rate. If the person's ADM record has no percentage, the rate is taken as 0 even though the salary uses the deduction's own rate. Saving the line also writes the number to the ADSE deduction. The ADM line should use the ADM deduction's number and rate, and only that deduction should get the number on save.

Today `DaValorDoDescontoFuncionario` returns `Valor_Percentagem` from the first `PessoalDescontos` row for the person and deduction that is still in force at the start of the month. It returns 0 when no such row exists. The catch is a row that exists but has 0 or NULL in `Valor_Percentagem`. The salary falls back to `Descontos.Taxa` in that case, but this function hands back nothing. JADM also reads `PD.Valor_Percentagem` straight from the row, and it keys on `FK_Desconto = 1`, which is ADSE in the test data. So the NUB and rate come from the wrong deduction. On save, `ActualizaNumeroSS_CGA_ADSE` with TipoNumero 3 writes the number back to ADSE.

I'll make the lookup fall back to the deduction's own rate with `COALESCE(NULLIF(pd.Valor_Percentagem, 0), d.Taxa)`. It uses a LEFT JOIN on `Descontos`, so a missing catalogue row still returns the record's value, or NULL. I need to check that `VencimentosService.Numero` turns NULL into 0. The existing contract stays the same: no record means 0. This changes every caller of the function, so I should confirm the salary path already expects this fallback. The summary says it does.

The ADM deduction has no fixed key, so hard-coding another number would only move the problem. I'll add `DaIDDescontoADM`, which finds it by the abbreviation `Desconto = 'ADM'`, takes the lowest `PK_Desconto`, and returns 0 when none exists. A result of 0 never matches a real FK in the `Select Case`, so TaxaADM keeps its earlier value, as it does now. JADM then calls the fixed lookup instead of reading the raw field, passing `AnoVencimento`/`MesVencimento`. For saving I'll add `ActualizaNumeroDescontoFuncionario`, which updates `NumBeneficiario` on that person's deduction row only. If the person has no such row, nothing is written. Unlike the old save call it writes no log with the user IP, which is a tradeoff worth noting. The number saved is the padded 13-character NUB.

A test should put ADSE under key 1 with number 111111111 and ADM under another key with 222222222, with no percentage but Taxa 3.5. Pay of 1000 should give NUB 0000222222222 and a discount of 35. After Gravar, the ADSE row must still read 111111111 and the ADM row 0000222222222. `NovaLinha` has to become Friend so that the other test class can use it.